The research screen's tab pages (signet, cloak, AGSB and MT trees) draw connector lines between their picture boxes. Each line's horizontal position is the midpoint of a box, worked out by ordinary division. That yields a floating-point value where GDI+'s DrawLine expects whole pixels, so the code leans on implicit narrowing conversions and loose overload choice. The project is being tidied so it compiles under stricter type rules. These paint handlers should hand DrawLine plain integer coordinates. The lines should still join the bottom-centre of one box to the top-centre of the next, looking the same as before.

Each Paint handler for TabPage6 through TabPage10 fills the page with MediumPurple, then calls e.Graphics.DrawLine with a black pen. The start point is the bottom of one PictureBox and the end point is the top of the next. The x coordinate on each end is (PictureBoxN.Left + PictureBoxN.Right) / 2. Left, Right, Top and Bottom are all Integer, but in VB the / operator always produces a Double. So every call mixes two Doubles with two Integers. No DrawLine overload takes Doubles. The nearest ones take four Integers or four Singles, so the call only compiles by implicitly narrowing the Double. That is exactly what a stricter compile setting probably rejects. It also leaves the chosen overload up to conversion rules rather than being obvious from reading the line.

The simplest fix is VB's integer division operator, \. Left + Right is Integer and 2 is Integer, so the midpoint stays Integer. All four arguments then match the (Pen, Integer, Integer, Integer, Integer) overload directly. No conversion is involved and the intent reads clearly: these are pixel positions.

I considered two other shapes. One is wrapping each midpoint in CInt(...) or CSng(...). CInt would round to even on .5, which is the same kind of implicit behaviour I want to make explicit, and it adds noise to already long lines. CSng would force the Single overload, which would then need Bottom and Top converted too for consistency. Another option is computing Left + Width \ 2, as frmBattle1 does for its beam lines. That is equivalent, but rewriting each expression's structure here gains nothing. Keeping the existing (Left + Right) shape and changing only the operator keeps the edit mechanical and easy to check across all sixteen calls.

The behavioural edge case is an odd Left + Right. Previously the half-pixel value went through a conversion. Now \ truncates toward zero, and for the non-negative positions these boxes probably have, that means rounding down. Any such endpoint moves by at most half a pixel compared with a Single-based draw. A one-pixel black line on a purple background will not visibly change. Negative coordinates would truncate toward zero rather than flooring, but picture boxes laid out inside a tab page are probably never at negative positions, so I am not guarding for that. Overflow is not a realistic concern with control coordinates.

The same pattern exists elsewhere, and the sweep covers it. frmBattle1 draws cyan and magenta lines to .Left + .Width / 2, .Top + .Height / 2 of each planet box, and those need the same integer division. That form also passes Nothing as the FontStyle to New Font, which should become FontStyle.Regular for the same strictness reason. Beyond those, I should still search the rest of the project for other / inside graphics calls or other implicit conversions that a strict build would flag.

To verify, the project should build with strict type checking and show no narrowing-conversion errors in these handlers. Visually, each tab page should show the same connector lines as before, from the bottom-centre of the parent signet, cloak, AGSB or MT box to the top-centre of its child. A useful check is a box pair whose Left + Right sum is odd, where the line's x coordinate should come out as the floored midpoint.